The desktop client still imports the shared framework under its old Jalbebex namespaces. That library now publishes under Quirco, so the screen-lock prompt and the other login screens no longer build against it. These files need to reference the Quirco namespaces so the client compiles against the current framework.

The screen-lock prompt re-authenticates the current user without restarting the session. It pulls in the shared configuration, operations, service-client and MVVM notification types through four Jalbebex.Common using directives. The types themselves appear unchanged and now live under Quirco.Common with the same sub-namespaces, so a rename of the namespace prefix is all this file needs. I could alias the old names or add a compatibility layer, but that would keep two names alive for one library. Swapping the directives outright keeps the file consistent with the sign-in screen and the shared login base class.

Those sibling files also move to Quirco.SimpleLocalizer. Elsewhere some code uses fully qualified names such as the NotificationLevel reference, and those need updating too, not just the using blocks. The same sweep also moves Microsoft.Practices.Unity to Unity and ServiceLocation to CommonServiceLocator in other files. This file appears to need none of those. The test is simply that the solution builds and the lock screen still unlocks with valid credentials.